In the code-built GameBuilder scene, the My Games library lists saved games but does nothing useful when one is tapped. No game-details menu opens, so a saved game cannot be deleted from the library or reopened for editing. The room editor also offers only the decorate tab, with no way to change a room's background. The library should open a details menu for the tapped game, showing its title, with edit, delete (after a confirmation) and publish. The room editor should gain a background tab. Without these, the whole path from library back into editing, and deleting a game, cannot be exercised.

Today the scene builder registers prefabs for the keyboard, the library row and the map, dimming, enemy and story tiles. Each library cell gets an info container, a title label, a hero thumbnail and an open-game sound. Nothing assigns the cell's gameDetailsMenu, so a cell has no menu to open. In the room editor, edit.tabs and edit.modes hold only the decorate tab and the decorate mode. roomBackgroundMode is never set, although that field probably exists because the controller uses it.

I'll register a GameMenu prefab under its own path next to the others, and have each cell's factory instantiate it into gameDetailsMenu. The menu is a UILibraryGameMenu. Its overview panel starts visible, and a publish panel and a delete panel wait hidden at zero scale. I'll fill every field the menu's code is likely to read: both title texts, builder name, play and room counts, publish date, admin texts, the outline, plus, planet and like images, the hero thumbnail and the minimap. I'll also build the play, download, report, favorite and admin-feedback buttons, the favorites section and underlayer, a loading indicator, an empty hideWhileLoading array and the five planet sprites. Most of these matter only in the arcade, and the builder hides them. Leaving them null would probably make Init or Start throw, so stubbing every one is cheaper than guarding each use in the menu. Packing the assignments into tuples through small local helpers for labels, art and buttons keeps the function short.

The delete panel has to be a DeleteGamePanel and not a plain UIMenuPanel, because it carries the cancel and confirm buttons. The panel helper in the prefabs file is private and always adds UIMenuPanel. It needs to become public and take an optional component type, with UIMenuPanel as the default, so existing callers keep their behaviour. The publish panel holds a PublishButton with a "Publish" label. The menu switches that label to "Republish" through its buttonText.

Wiring the delete path end to end exposes things elsewhere. UILibraryGameMenu subscribes HandleDeleteButtonPressed in more than one place: its own comments say the builder branch adds it, Start adds it again, and each Init call adds another. One press could then run the delete transition more than once, so it should be subscribed once, in the shared place. GameLibrary.CreateLibraryItem inserts g.meta, which a new game probably lacks until its first save. That method should build the meta first and leave the reload until the library is shown again, when the game has its planet. I'll do the room background in the same pass. It is a RoomBackground mode wired to the build manager, colour picker, map visualizer and room input, with a scroll rect whose content is a grid, empty options and outlines, and a BackgroundTab. Both go into edit.tabs and edit.modes alongside decorate.

Names matter because tests click objects by name. The buttons must be EditGameButton, DeleteGameButton and ConfirmDeleteButton. The menu's objects get distinct names such as MenuTitle, MenuHero and MenuLoading so they don't collide with the cell's Title, Hero and loading objects.

A test should save two games, open My Games and tap one. It should then check that the menu shows that game's title. After delete and confirm, it should check that the menu is gone, that only the other game is listed, and that the deleted game's project directory no longer exists. Tapping the kept game and pressing Edit should land in Map mode with the kept game's id loaded and its title in GameSettings. A second check is that after the new-game flow, going back to the library lists the new game first.